The generic Cholesky decomposition gives wrong factors when the element type is complex. For Hermitian positive-definite matrices, L times its upper factor does not reproduce A, and solves built on the factors return wrong answers. Real matrices work. Complex Hermitian input should factor correctly, so the decomposition can be used for complex problems the same way it is used for real ones.

In the column loop, the working column `sum` starts as the lower part of column c. For each earlier column j it subtracts L[c, j] times rows c..n-1 of column j. After that, `UpperTriangularFactor` is set to `L.Transpose()`. That matches A = L·Lᵀ, which is only right for real T. For Hermitian A we need A = L·Lᴴ. So the scale factor has to be the conjugate of L[c, j], and the diagonal then accumulates |L[c,j]|² instead of L[c,j]². The upper factor must be `ConjugateTranspose()`. For real T, `Operations<T>.Conjugate` should be the identity, so real results stay the same.

I am conjugating inside the scale and not rewriting the loop, so the column-oriented structure stays as it is. The code after the loop that takes the square root of sum[0] probably needs a look. It should treat the diagonal as real and positive. It should also do the same for the positive-definiteness check on a complex value. The comment above the loop needs to say "conjugate" and |L[c,j]|². Tests should factor a small complex Hermitian positive-definite matrix and check that L·Lᴴ ≈ A and that a solve matches a known solution. They should also confirm that real-matrix results are unchanged.